The desktop client needs capture-pack settings that persist like the other settings and can be injected wherever they are needed. The upload-documents view model also has to be resolvable by its concrete type, not only through its screen interface, so capture-pack flows can reuse it.

The container setup wires each persisted settings type to its interface through ConfigureSettings, for example PersistConcurrentSessionSettings for IConcurrentSessionSettings. Capture-pack settings have no such registration yet, so anything that asks for ICapturePackSettings fails to resolve. I add one more ConfigureSettings call with PersistCapturePackSettings and ICapturePackSettings, placed next to the others so it gets the same lifetime and persistence handling. That keeps it consistent, and I avoid a hand-written registration that could drift from the helper.

UploadDocumentsViewModel is currently registered only As<IUploadDocumentsScreen>, so resolving the class itself fails. Adding AsSelf keeps the interface mapping and also exposes the concrete type. The type is registered with default lifetime, as it is now, so with Autofac's default each resolve probably still gives a fresh instance. A test should resolve ICapturePackSettings, UploadDocumentsViewModel and IUploadDocumentsScreen from the built container. It should also check that the settings load and save through the persistence layer.